The level editor form has misspelled members: the objective text field is named `levelObjectveText`, and the handler for saving as a new level is named `fnSaveaAsNewLevel`. The typos make the code harder to read and search. Both should be spelled correctly everywhere they are used.

The scene-building code in LevelEditorScene connects UI elements to public members of the SubmitLevelData form. It assigns the "Objective" text to `form.levelObjectveText` and wires the "Yes" button in the save-as dialog to `form.fnSaveaAsNewLevel`. Both names are typos. Renaming them only in the declaring class would break compilation here. So the rename has to happen in SubmitLevelData and in this scene setup together. In SubmitLevelData that means the field declaration and every read of it: populating the form from LevelData, writing objectiveType back, and the objective-type comparisons when building objectiveList.

This is a pure rename. Behaviour should not change: the default "TARGET_SCORE" text and the button wiring stay as they are. I probably need to search the project for any other references, and for references from serialized scene or prefab data, since Unity serializes by field name. A rename without a migration attribute could drop an existing assignment. The check afterwards is that the project compiles and the editor still loads, shows and saves the objective as before.